The composition steps' hook and the alpha manipulator's operations are being renamed so that the names say what each does. The byte premultiplying step still uses the old names, so it must follow suit while keeping the rounded scaling it does today.

Right now this byte step overrides Compose and sends each channel below sourceAlphaIndex_ through alphaManipulator_.ApplyAlpha with that pixel's alpha. It keeps the low 8 bits of the result and then adds skip to step over the alpha slot and any later slots. The base class hook is probably being renamed to PrepareSource, and the manipulator's Apply and ApplyAlpha to ScaleAndAdd and ScaleRounded. Once that happens, this override no longer matches the base and the call no longer resolves, so the step has to be updated alongside the other byte, short and int steps.

I map ApplyAlpha to ScaleRounded here, not ScaleAndAdd, because this step's job is to reproduce the rounded premultiply it already does. The 32-bit variant maps its ApplyAlpha call differently, and that choice still needs a look on its own terms. The summary comment has to name the new methods too. A test should check, for a range of samples and alphas, that the byte output matches the old ApplyAlpha results. With pixel size 4 and alpha index 3, it should also check that the alpha byte is never written.